A brand-new timing database starts with no session types. Code throughout the service looks session types up by their fixed ids (practice, qualifying, timed race, heat, final), so on a fresh install creating a session fails and a first race cannot be set up or timed. The service should, on startup against a database with no session types, provide the standard five: practice and qualifying ranked by best lap, race, heat and final ranked by laps and race time, each with a sensible name, short code and display order. An existing database that already has session types must not be touched.

Right now the service registers a single ISessionFactory in the Windsor container, built straight from SessionFactoryBuilder.Build(databaseFilePath). Nothing puts rows into SessionTypeBase. Other code looks session types up by the ids in SessionTypeEnum, so it depends on rows that a fresh database does not have. An end-to-end workflow that starts from first-time setup and runs a race needs these rows to exist before any client call arrives.

The seeding belongs where the factory is built, before it goes into the container. That way it runs exactly once per service start and comes before anything resolves a session. So I wrap the Build call in a small static helper. The helper opens a session and a transaction and checks with QueryOver<SessionTypeBase>().RowCount() whether the table is empty. If it is, it inserts the five types, and either way it returns the same factory. The emptiness guard is deliberate. A database that already has types, perhaps with renamed or reordered entries, is left alone, and I do not try to merge in missing ids one by one.

I insert with raw SQL and not by saving entities, because the ids have to equal the SessionTypeEnum values. The mapping probably generates ids, so a normal Save could assign different ones. The table uses a discriminator column, and I fill it with the concrete class's FullName: Practice for practice and qualifying, Race for timed race, heat and final. That only works if the mapping's discriminator value is the full type name, which I still need to confirm against the SessionTypeBase mapping. "Order" is a reserved word, so it has to be quoted. I pass order as a short, numbered from 1 in list order. I also need to check that Name, Order and Code are the only non-null columns, or the insert will fail. The codes are PR, Q, R, H and F.

Edge cases: the transaction is committed even when nothing is inserted, which is harmless. If the schema is not created by the time Build returns, the query would throw, so I should confirm that SessionFactoryBuilder creates or updates the schema first.

A test should start the service against an empty database file and then run a full race through the client. It should check that the session is created, that results rank by laps and race time, and that a second start leaves the types unchanged. Qualifying should rank by best lap, since it uses the Practice type.